The promotion data-access code still calls the old static query helpers on `DBManager`: `ExcuteScalar` and `ExcuteSqlTransaction`. Database access is being consolidated, so `DBManager` no longer offers these entry points, and this file stops building and blocks the rest of the migration.

Promotion code should behave as it does now:
- the paged query still fills the total count;
- saving a new promotion still reports true when the insert changes rows;
- updating a promotion still reports true when the update changes rows.

All of it should go through the same shared SQL helper the other data classes now use, keeping the connection string built from `DBName` unchanged.

This promotion class talks to the database in four places through `DBManager`. The paged query computes `counts` with `DBManager.ExcuteScalar` over a `sys.partitions` row-count query. The insert and update methods run their SQL through `DBManager.ExcuteSqlTransaction` and return whether the result is above zero. The update path also runs a `select pmid` through the same transaction helper to get `pmId`. Every call passes `DataHelper.ConnectionStringLocalTransaction(DBName)` as the connection string.

The cause is the wider move away from `DBManager` as a static helper. Other data classes are switching from `DBManager.ConnectDataBase(DBName)` to `DBManager.SQLDBManger.getDbHelper(DBName)`. `DBUtility.DBManager` is now a namespace holding the per-database `DbHelperSQL` cache. Elsewhere, report code swaps `SqlPara.ReportDBNameCSPara` for `DbHelperSQL.GetConnectionString`. Once `DBManager` is a namespace, calls like `DBManager.ExcuteScalar` in this file no longer resolve, so they must move.

I could route these calls through `SQLDBManger.getDbHelper(DBName)` as the btype code does. That would change how the connection string is produced, though, and this file deliberately uses `DataHelper.ConnectionStringLocalTransaction`. The smallest change that keeps behaviour is to call `DbHelperSQL` statically with the same connection string:
- `GetSingle` replaces the scalar call.
- `ExecuteSqlTran` replaces the transaction call.

This touches nothing else in the method bodies. The SQL text, the formatting and the `> 0` checks stay as they are. I still need to confirm that `DbHelperSQL` exposes static overloads taking a connection string and a SQL string. I also need to confirm that `ExecuteSqlTran` returns an int, so the `> 0` comparisons and the `pmId` assignment still compile.

On edge cases, `GetSingle` probably returns null when the query yields no row. `Convert.ToInt32(null)` gives 0, so an empty result should still come out as a count of zero, as long as the helper does not turn DBNull into something else. The `pmId` line is worth a note. A row-affecting helper run on a `select` probably does not return the pmid itself. That is a separate issue from this rename, and it deserves its own look rather than being carried forward silently. Other files that call `DBManager.ExcuteScalar` or `ExcuteSqlTransaction` will need the same treatment, and a solution-wide search should find them.

Tests should pin down three things:
- The paged query sets `counts` to the value returned by the count SQL, including 0 when nothing matches.
- The insert method returns true when a row is written.
- The update method returns true when a matching `pmNumberID` exists, and false otherwise.

They should run against the connection string from `DataHelper.ConnectionStringLocalTransaction`, to prove the target database has not shifted.